The geometry code writes the 7.5-degree vectorization step as the literal 0.1308996938995747 in many places. Readers can't tell what it means, and changing the default means editing each copy by hand. We want one named default step used everywhere, with no change in behaviour.

In this file, two length/area-style getters call Vectorize with the bare literal 0.1308996938995747. The same number also appears across the box calculations, the sweep and revolve code, spline sorting, and the clipping and area helpers. Comments next to several of them explain that it is pi/24, about 7.5 degrees, which shows that readers keep needing that note. Because every call site picks its own copy, the copies can drift apart, and tuning the sampling density means a project-wide search. I'll point all of them at a single shared constant on MathTools, DefaultAngleStep, so each site keeps the same value and call signatures stay the same.

It has to be a compile-time const, not a static readonly field, because the sweep-box code assigns it to a local const angleStep. It must hold exactly the same double as before so that lengths, areas and boxes don't change at all. The constant itself probably still needs adding to MathTools. A test should check that DefaultAngleStep equals Math.PI / 24 to full precision, and that a curved shape's length and area match the values computed before the change.